Level scripts reach the game controller's input lock through the verbose `SingletonMono<GameController>.instance` form at every site. The codebase should use the shorter `GameController.instance` form consistently across levels, so the input locking is easier to read and keep uniform. Behaviour must stay identical.

In `UseGoods`, both net branches turn input off through `SingletonMono<GameController>.instance.isInput` right after `callBack()`. The "d22-wg" branch turns input back on inside the completion action, after adding the "Dinosaur" item. The same generic-qualified access shows up across the other level scripts and in `LevelFrame.OverFrame`. I want every caller to read `GameController.instance`. That form should compile the same way if `GameController` inherits `SingletonMono<GameController>` and `instance` is the inherited static member. That inheritance still needs a check, so I know this is a rename of the access path and not a different object.

I'm not adding a local alias or wrapper helper here. The other levels are being switched to the same expression, and a one-off helper would break that consistency. Only the qualifier changes, so the order of `callBack`, the animation setup and the re-enable is untouched. A test should confirm that input is still blocked during the net animation. It should also confirm input comes back after the "Dinosaur" item is added in the "d22-wg" branch.